In ConMarking, the layer mask used for the touch raycast is held in an untyped field. That means a boxing allocation when it is set, and an unboxing cast on every raycast check in rayHit. A comment exists only to warn people not to break that cast. The mask should be typed as what it is, so the check reads plainly and cannot fail at runtime. Raycast behaviour should not change.

At present `layerMask` is declared as `object`. In `init()` it gets the literal 256, which is boxed as an int. `rayHit()` then unboxes it with `(int)layerMask` every time it passes the mask to `Physics.Raycast`. There is a comment in `init` explaining that the value has to stay a boxed int for that cast. That is a trap: anything else assigned there, even another numeric type, would only fail at runtime with an invalid cast. The mask is only ever used as the integer argument to `Physics.Raycast`, so `object` serves no purpose.

I'll declare the field as `int`, drop the cast in `rayHit`, and delete the comment, since the reason for it no longer exists. I could use Unity's `LayerMask` struct instead, but that would be a larger change than this needs. A plain `int` matches what `Physics.Raycast` takes, and it keeps the value 256 and its meaning the same. The field is private, so nothing outside the class should be affected. A quick check should confirm that touches on layer 8 objects still register hits within 50 units and that touches on other layers are ignored.